The factory methods for TSpectrumStatsBufferList, and the matching factories for the other signal and spectrum components in Zalveria.Signal.Single, store each new instance in a throwaway local before returning it. Each one should return the new instance directly, so the factories read cleanly and consistently. Behaviour must stay the same.

Each overload of __n44d8890f883820620ec58307 builds a TSpectrumStatsBufferList with one of three constructors: parameterless, taking an IContainer, or taking a Component owner. It assigns the result to a local typed as object, then returns that local. The local does nothing. It adds noise and makes these small factories look more involved than they are. I don't know why the method has that name, so I am leaving the name, the signatures, the virtual and override modifiers, and the doc comments alone.

The fix is to return the constructor call directly from each overload. Because the return type is already object, the implicit conversion is the same as before, and each overload still builds a fresh instance with the same constructor and argument. The same pattern appears in the sibling factories, such as TSignalReadList, TSpectrogram and TCrossSpectrumAnalyzer, so I am applying it to all of them. A test should check that each overload returns a new, non-null instance of the expected type, and that the owner or container passed in reaches the constructor.